The archive tests for the daily performance report click "View chart" without setting any period, so they rely on the page's default date range. A row seeded two hours ago can fall outside that default depending on the time of day, around midnight for example. That makes the tests flaky. They should pass at any hour.

Today the archive test inserts a WPT_FwdChannelData row stamped NOW() - INTERVAL 2 HOUR. It then posts ArchiveDaily1$btnViewChart with no form fields, so the control falls back to whatever start and end date and time it defaults to. Later it does the same with btnViewChart on the mixed archive report page. Whether the seeded row lands in the grid depends on the clock, and the default window probably does not reach back across midnight. So at some hours the assertion on "0101 Room A" fails.

The report tests in the other fixture get a shared Period helper on Site. It fills txtStartDate, StartTime_DropDownList, txtEndDate and EndTime_DropDownList with yesterday 12:00 AM through tomorrow 11:00 PM, which covers anything seeded in the last few hours. I reuse that instead of computing dates here. The posts pass Period("ArchiveDaily1") and Period("WPT_RptDailyPerformanceMixed_Arch1"). The second prefix does not match the standalone page, where btnViewChart and GridView1 are posted and read without any prefix. I still need to confirm that this is the real prefix for txtStartDate on that page. The existing grid assertions stay as they are. On the archive tab they now pin down that the seeded row appears no matter when the test runs.